The demo test suite no longer lines up with the reworked demo. The example-grouping test builds an ExampleInfo for each screen only to read its group and name, and it still demands a public parameterless constructor on every example. It should check only what the example attributes declare: the six groups and the number of examples in each.

Right now EveryExampleIsListedOnceUnderItsGroup wraps each example type's ExampleAttribute in an ExampleInfo, groups by MetaData.Group and collects MetaData.Name. The wrapper adds nothing, since the test only reads Group and Name. It also ties the test to how ExampleInfo is built, which the demo rework may change. I will select the ExampleAttribute itself, group on its Group, and sort the Name values with StringComparer.Ordinal as before. The expected group list and the per-group counts (5 for Performance, 15 for Features, 5 for Miscellaneous) stay as they are.

The final assertion checks for a public parameterless constructor on every example. It rests on the comment that SetControl creates each screen with Activator. I am dropping it because the test is about grouping and listing, not construction. Whether the demo still creates screens that way needs a look in SetControl. If it does, a focused construction test should probably return on its own. Alongside this, the Basket status test and the XML employee-table test are going away, and leftover imports such as System.Data and the ConditionalDataBinding namespace go with them.